Saving a stock movement fails when a store link pair has only one side, either the emission movement or the reception movement. Linking should skip incomplete pairs instead of crashing, so the save finishes and the complete pairs still get their automatic calculation tie.

After the header save, the code loops over every value in _DicMagasinLien and calls SetPointeurMemoireAutoCalcul on MvtMagasinR, passing MvtMagasinE. The comment says every entry built earlier is used. That only holds if both sides are always filled. When an entry has a null MvtMagasinR, the call throws a null reference. When MvtMagasinE is null, a null pointer goes in for auto-calculation. So I need to drop entries where either side is null before linking.

I can't remove keys from a Dictionary while enumerating it. So I collect the keys of incomplete entries in one pass and remove them in a second pass, then run the existing linking loop unchanged. Filtering inline with a continue would also work. Removing the entries means later code reading _DicMagasinLien never sees half pairs, though I should check whether anything later expects them to be there. Tests should cover a dictionary mixing complete and half-filled entries: the save completes, only complete pairs are linked, and the incomplete keys are gone.